The profile's Pin and Unpin both go through a private helper that takes an arbitrary operation as a delegate. Only two operations are ever passed to it, pin and unpin, so the helper looks more general than it is and carries a dependency on the generic Func delegate for no real gain. I want it narrowed to just pinning or unpinning the enabled items. Behaviour must stay exactly the same: same items touched, same failures reported, same events raised.

Today Pin and Unpin each call ForEachEnabledItem with a lambda, either appItem.Pin() or appItem.Unpin(). The helper walks a fresh ApplicationItemList copy of Applications, skips disabled items, runs the operation on each enabled one and collects any item whose result is not SmartPinError.Status_Success. The callers then fire OnPinEvent or OnUnpinEvent with that list, and per the doc comments raise ProfileItemPinException or ProfileItemUnpinException carrying the failed items. The Func<ApplicationItem, SmartPinError> parameter is the only generic piece here, and nothing else uses the helper in a way that needs it. I'd rather check that across the project than assume it.

I'll replace it with a private PinEnabledItems(bool pin) that picks appItem.Pin() or appItem.Unpin() inline. Keeping a delegate and just renaming would leave the indirection in place. Two copies of the loop would duplicate the copy-and-collect logic. The short-circuit stays the same: when an item is disabled, neither Pin nor Unpin is called. Iterating over a copy still protects against the collection changing during the loop. The doc comment needs a param entry for pin. A test should pin down, for both directions, that disabled items are never called, that only failing enabled items land in the list passed to the handlers and exception, and that a list where everything succeeds reports nothing.